Three car behaviours misbehave. Getting in or out next to the car fails when some other object is also touching the car's trigger. The in-car camera takes far too long to settle on its target. Wheel suspension moves in the wrong direction once the car is rotated. The tests should cover these cases so they stay fixed.

CollisionTrigger sets check to false whenever OnTriggerStay or OnTriggerEnter reports a collider outside criteria. So whichever collider is reported last decides the flag, and an unrelated prop next to the car can hide the player. I will only ever set the flag to true in those callbacks and leave clearing to the exit path. To pin this down, the use-car test puts a sphere prop beside the car; it should still pass. In CameraSmoothLookat, lastRot is only updated when a change is detected. That means the rotation made by LookAt itself counts as a "change" on the next frame, which resets the clock and cuts the speed to a tenth every frame. Recording lastRot right after LookAt fixes this, so only outside turns such as the player's reset it.

With that fix the camera test should settle within 0.3 seconds instead of being given 5. I keep the approximate-equality assertion on Quaternion.Euler(0, 90, 0) so the test really shows the faster convergence. Suspension offsets localPosition by transform.up, which is a world-space axis, so the offset is wrong once the car tilts or turns. Local position lives in the parent's space, so Vector3.up is the right axis. That needs its comment corrected as well.